The game scene and several UI classes are full of casts and wrappers that do nothing. Examples are `(ISFSArray)` and `(ISFSObject)` on values that SmartFox getters already return with that type, a `(short)` on a small constant, `(byte)` on Color32 literals, `(GameObject)` around `Instantiate`, and `new Action(...)` around method names. They add noise and trigger IDE "redundant cast" hints, which makes real problems harder to spot. I want this code tidied so it reads cleanly. It should compile and behave exactly as it does now, with no change to room settings, packet parsing, colours, popups or ping timing.

In UIGameScene, the packet handlers read cards, betting options, user hands, pot winners and invitee lists through `obj.GetSFSArray(...)`, `GetSFSObject(...)` and `arrInvitees.GetSFSObject(i)`. Each result is cast to `ISFSArray` or `ISFSObject`. Those getters already return the interface type being cast to, so every cast is an identity conversion and can simply go. The room setup writes `settings.MaxSpectators = (short)5`. The cast suggests the property is a `short`. C# converts an in-range constant int to short implicitly, so a bare `5` compiles to the same value.

None of this is a behaviour bug. It is noise that the analyzer flags, and it makes the parsing code look as if it does something unusual with types. The same pattern shows up in neighbouring classes, so I'll clean them in one pass rather than leave the codebase half-tidied.

Those other files need the same treatment. In UIBaseScene, `(GameObject)Instantiate(goXxxPop)` can drop the cast. The prefab fields are probably typed `GameObject`, so overload resolution should pick the generic `Instantiate<T>` and return `GameObject` directly. I still need to confirm that the Unity version in use has that generic overload, because otherwise the non-generic one returns `Object` and the cast is required. In UIHudView the `(byte)` casts inside `new Color32(...)` are constants from 0 to 255, so implicit constant conversion covers them. In UITnmtGameScene and UIMainLobbyView, `new Action(GoToIntro)` and similar become plain method groups. The parameter is `System.Action`, so the same delegate is created.

The one spot I'm most careful with is in UIIntroScene. There `fPingInterval = (float)nIdleCheckMsec / 1000f` becomes `nIdleCheckMsec / 1000f`. Dropping a float cast on an int division is exactly the kind of edit that silently turns into integer division. Here the divisor is the float literal `1000f`, so the int is promoted and the result stays fractional. A value of 1500 still gives 1.5, not 1. I would not make this edit if the literal were `1000`.

I'm deliberately not touching anything beyond the casts and delegate wrappers. The null checks on `hands_obj` and `arrInvitees` stay as they are, and so do the key lookups like `"3"` and `"options"`. The `arrOptions.Size() > 0` guard also stays. The handlers that use `potWinnerObj` and `one_user_obj` without null checks are left alone too. Changing their robustness would be a separate, behaviour-affecting decision. A broader refactor, such as switching to `var` or restructuring the handlers, would bloat the review and hide the fact that nothing changes at runtime.

Verification is mostly a clean build with the redundant-cast hints gone from these files. Runtime checks should pin down a few things. A created game room still reports 5 max spectators. Dealt and resent cards and the revealed hands parse into the same pattern and number pairs. The idle-disconnect and tournament-limit popups still invoke their callbacks. The chat colours keep their RGBA values. A test feeding a non-multiple of 1000 into the intro's idle-check value, and asserting the fractional ping interval, is the most useful guard against a future edit reintroducing integer division.